The scene popup does not behave like the other popups. It is a plain user control, so it does not share their popup handling. Its scene list also takes its colours from the dark panel and can be hard to read. It should work like the other popups and show a normal, readable list.

Today SceneView derives from UserControl and sets a dark BackColor (52, 52, 53) and a white ForeColor on itself. The list box _lstScenes sets no colours of its own, so it probably picks up the panel's dark scheme, while the Recall button already resets itself to SystemColors.Control and ControlText. I want the list to use SystemColors.Window and WindowText, as the button already uses SystemColors.Control and ControlText for its own colours. DevListView needs the same fix for its device list, so the two popups stay consistent.

Both views move onto the shared PopupView base so that the main form can treat the search, login and scene popups alike. That includes disposing them when it closes. I still need to check what PopupView expects of a subclass. I should also check that the title label and the double-click and Recall paths still behave the same. A test should open the scene popup from MainForm, confirm that the list shows the device's scenes in window colours, and confirm that a double-click recalls the selected scene.